The H2S Class C device panel no longer builds, or can't be relied on to build, because its bypass and halt lamp code calls the bit-test helper as a member of the unsigned flag words. The project's shared bit-test utility is meant to be called as a plain static helper, so those calls don't resolve. The panel should build again and keep showing the same lamps: bypass enabled, halt enabled, and the SCADA, Local and Remote lamps for each. Operators depend on these indicators to see bypass and halt state.

The update routine reads `dat.BypassFlags` into `bpf` and `dat.HaltFlags` into `htf`, and it has a `dos` word. It then calls `GetBitState` directly on those `UInt32` values. Bit 20 and bit 21 of `dos` feed the bypass-enabled and halt-enabled picture boxes. Bits 5, 6 and 7 of each flag word feed the SCADA, Local and Remote picture boxes. Every lamp depends on an extension-style `GetBitState` on `UInt32`. The shared helper the rest of the code is moving to is `Miscellaneous.GetBitState(value, bit)`, which takes the value as its first argument. So the member-style calls probably stop resolving once no extension is in scope.

I could try to bring an extension method back into scope, but that would keep a second calling style alive next to the shared helper. I'd rather call `Miscellaneous.GetBitState` explicitly with the same word and the same bit index each time. The bit numbers have to carry over exactly: 20 and 21 for `dos`, and 5, 6 and 7 for the flag words. The explanatory comment stays accurate, and the timeout labels and `FormatSeconds` calls are left alone. I still need to check that the helper's bit numbering is zero-based like the old calls, that it accepts `UInt32` without a lossy conversion, and that no other device panels still use the member form.

A test should feed known words and check each lamp. For example, set only bit 20 of `dos`, then only bit 6 of `bpf`, and confirm that exactly the matching picture box turns on. Do the same for bit 21 and the `htf` bits, so that a swapped or off-by-one index is caught.